The buttons across the NorteVel dialogs (Move, Teach, Close, OK, Cancel, Inspect, Apply, Run, and the prev/next arrows) still draw in the default Windows visual style. They look light and out of place against a darker theme. These buttons should look the same on every form: a dark grey face with white text, so the machine UI reads as one consistent design.

In this form, btnMove, btnTeach and btnClose are set only by location, size, tab index and text. Each has UseVisualStyleBackColor = true, so WinForms paints them with the system theme and ignores any BackColor. That is why they can't pick up a darker look. Setting UseVisualStyleBackColor to false lets an explicit BackColor take effect. I'll use Color.FromArgb(64, 64, 64) for the face and Color.White for the ForeColor, which keeps the text readable on the dark grey.

A shared base button class or a runtime styling helper would be tidier. But these are designer-generated InitializeComponent blocks, and a plain property edit stays inside what the designer can round-trip and edit. So I'm applying the same three properties to every button, in this file and in the sibling dialogs: the jog-style form with prev/next, the inspect form, the OK-only dialog, and the OK/Cancel and Run/Cancel dialogs. Labels like lblStatus are left alone. Other forms beyond these probably need the same pass, so I still need to check them. No logic changes, so a test only needs to confirm that each button reports the new BackColor and ForeColor with visual-style back color disabled.